Assigning a negative tax document type code gives the wrong error: callers see "debe ser numérico, entero y menor a 32000" when they should see "no debe ser menor que cero". Assigning null to the document type, or DBNull to Mes (for example, a value read straight from the database), fails instead of being accepted as an empty value. Both setters should handle these inputs correctly.

In the TipoDT setter, the description lookup swallows its own failures. `Enum.IsDefined` then runs on whatever `value` is. When `value` is null, that call throws before the numeric branch is reached. I guard both branches with a null check so a null input falls through. Where it ends up afterwards still needs a look. Further down, the bare catch around the parse turns every exception into the "numérico" message. That includes the plain `Exception` thrown for a negative code. Moving the sign check out of the try would also work, but an exception filter is smaller and leaves the flow alone. Because the sign check throws a bare `System.Exception`, I filter on the exact type rather than using `is`. Parse and overflow errors still get rewritten.

In Mes, `DBNull.Value` joins the "null" text case and maps to `DBNull.Value`. Tests should pin down three things. A negative TipoDT keeps its own message. Text that is not numeric still gives the numeric one. Mes set to DBNull stores DBNull.